The diagnostic trend stops receiving data after the device or view has been running for roughly 24.8 days. Past that point, every batch fails with an overflow that is logged and then swallowed, so the trend silently freezes with no points pushed. The device time base and the trend timestamps should keep working over long uptimes without a restart. Separately, when the control is disposed it still stays subscribed to the frame's culture-change and user-level events. That can leak the control or call handlers on a disposed instance. Disposal should release those subscriptions.

Today the trend timestamp calculation runs on 32-bit ints. intTimeValue207 is read once per start from "timeValue" with Convert.ToInt32, and then the stopwatch is used for the time since. On each batch, the device stamp "timeStampValueTrend" is read as an int and multiplied by 100 into milliseconds, also as an int. The elapsed time is Convert.ToInt32 of intTimeValue207 plus stpWatchDiagTrend.ElapsedMilliseconds. The existing comment already admits the flaw: once that sum passes int.MaxValue, about 24.8 days in milliseconds, Convert.ToInt32 throws an OverflowException. The general catch logs it and nothing is pushed. There is a second, quieter problem. The `* 100` on the device stamp can wrap silently in unchecked arithmetic before that point, which would give wrong trend times rather than an exception.

The fix I want is to carry all of this in long end to end. That means the intTimeValue207 field, both reads switched to Convert.ToInt64, the scaled device stamp, the elapsed sum and the resulting intTrendTimeMilliSec. The sum then needs no conversion at all, because ElapsedMilliseconds is already long. I am keeping the existing names even though the "int" prefix becomes misleading, so the change stays small. One option would be to keep ints and add a guard that resets the time base. I reject it, because it would distort the trend after the limit instead of just working. Another would be to catch the overflow and clamp, which I reject for the same reason. Widening to long moves the limit far beyond any realistic uptime. The outdated comment about the overflow goes away.

Downstream, wherever intTrendTimeMilliSec is turned into a date or added to a DateTime, the code probably already accepts a long or a double. I still need to check that nothing later narrows it back to int. The device values themselves may arrive as strings or boxed numbers. Convert.ToInt64 with the same culture handles both the way the old call did, and it now accepts values above int.MaxValue.

For disposal, the dispose path releases the cyclic items and the chart but never detaches the handlers from objAlwaysView. I will unsubscribe objAlwaysView_CultureChanged from FrameCultureChanged and objAlwaysView_UserLevelUpdate from UserLevelUpdate, guarded by a null check. Tests should pin three things. First, a time base plus an elapsed time beyond int.MaxValue milliseconds gives the correct long trend time with no exception. Second, a device stamp large enough that multiplying it by 100 would exceed int range is scaled correctly. Third, raising either event after disposal no longer reaches the control.